The method in SearchConfig that writes the DbReplace XML document is hard to read. Each setting goes into a single-use local named by number (node8, node9, node100 and so on). The variable called connectionDetailsNode actually holds the ConnectionValues element, not ConnectionDetails. That mislabelling makes the code easy to misread and edit wrongly. I want this part of the method tidied so each element's name and value sit together and every variable matches the element it refers to. The XML it produces must not change in structure, element order or values.

Right now the method builds a DbReplace root and, for each setting, declares a numbered XmlNode local. It appends an element to the root, then sets InnerText on that local on the next line. The settings are ReplaceAll, SearchMethod, FindString, ReplaceString, IgnoreCase, MatchAll and MatchWholeWord. None of those locals is used again. The numbers don't even follow the element order: node13 comes before node15, which comes before node14. That makes them noise rather than a guide. Under ConnectionDetails the naming is worse. The ConnectionDetails element lives in node100, while the variable named connectionDetailsNode holds the nested ConnectionValues element. The loop over GetDatabase().Parameters then appends each parameter to a variable whose name points at the wrong element.

The fix is local to this block. AppendChild returns the appended node, so I can set InnerText directly on the result and drop the one-use locals. That puts each element name and its value on one line. The already-nearby loop body uses exactly that chained form, so the method ends up consistent with itself. I'm keeping locals only where a node gets children. ConnectionDetails becomes connectionDetailsNode, and ConnectionValues becomes connectionValuesNode, so the loop appends to a variable that says what it is.

I considered a small helper that takes a parent, a name and a value. With seven flat elements plus one nested one, the chained call is already short, and a helper would add indirection for little gain. I also considered renaming the numbered locals instead of removing them. That still leaves two lines per setting and a pile of names nobody reads.

The edge cases are about keeping output identical. The elements must be appended in the same order, including MatchAll before MatchWholeWord. The boolean values must still be written as "true" or "false". ReplaceType must stay nested inside ConnectionDetails, ahead of ConnectionValues. Parameter keys still become element names, so a key that isn't a valid XML name still makes CreateElement throw. The existing comment says so, and this tidy-up leaves it alone. IgnoreCase is filled from GetMatchCase(). That mapping is unclear to me, and I'm not touching it here, but it deserves a separate look. The SavedConnections section that follows stays as it is.

Nothing outside this method should need to change, since no signatures move. A test should serialize a config with known settings and a few connection parameters. It should check the exact XML: element order, values, and the ConnectionDetails/ReplaceType/ConnectionValues nesting. Ideally it compares against output captured before the cleanup, so any drift shows up.